The account persistent object still carries a leftover name for its Valvidor account number column. The public field-name constant and the backing data field have names that do not match the column ("VALVIDORAccountNumber") or the naming used for every other field in the class. Anyone reading or calling this code is pointed at a name for a different account number. I want the constant and the backing field named after the Valvidor column, following the class's usual convention. The column name, the SQL parameters and the stored data must stay exactly as they are.

Today the class declares a public string constant, FIELD_BWGACCOUNTNUMBER, whose value is "VALVIDORAccountNumber". A protected DataField, _valviDorAccountNumber, is built from that constant as a string field. The field is used in several places: the property getter and setter, the reader-loading block, InitializeDataFieldCollection, the defaults block (empty string, MaxLength 20), and the two parameter-building methods that add a VarChar(20) parameter under that constant. Everything works. The problem is that two names disagree with what they describe and with the code around them.

The constant's identifier refers to an account number that is not Valvidor's, even though its value is the Valvidor column. The backing field's casing is also irregular. The other backing fields take the property name with only the first letter lowercased, for example _accountReference, _accountName, _addressLine1, and in sibling classes _aPICustomerID and _aPIKey. The property here is probably VALVIDORAccountNumber, so the consistent field name is _vALVIDORAccountNumber. The sibling persistent objects have the same drift with _dallaRaShopID against a DALLARAShopID property, and I am fixing those alongside this one in the same way.

I will rename the constant to match its value and rename the backing field to follow the convention. I will then update every use inside the class: the property, the reader mapping, collection registration, defaults, and both parameter methods. The string value does not change. That means the reader key, the SqlParameter names and the column the field binds to all stay "VALVIDORAccountNumber", so nothing changes at runtime or in the database.

There is a gentler option: keep the old constant as an alias pointing at the same string, perhaps marked obsolete, so external callers keep compiling. I would rather not keep it. A second public name for the same column keeps the misleading identifier alive, and readers would have to work out that the two names are the same column. The backing field is protected, so only subclasses can see it. The constant is public, though, and any code elsewhere in the solution that uses FIELD_BWGACCOUNTNUMBER, such as filters, mappers or reports, will stop compiling. That is the main follow-up: I need to search the whole solution for both old names and update them. Derived classes that touch _valviDorAccountNumber directly need the same check. Reflection or string lookups based on the field name are unlikely, but they are worth a quick search.

Edge cases are few because behaviour is unchanged. The null check in the reader path still compares against DBNull before assigning both CurrentValue and OriginalValue. The setter still raises DataStateChanged with the column name only when the value differs, and it always marks the field dirty. The default is still an empty string with MaxLength 20, and the parameter is still VarChar with length 20 in both the insert and update builders. I need to make sure I don't miss any of the places so the field is not left half-renamed.

A test should confirm that the renamed constant still equals "VALVIDORAccountNumber". It should also confirm that both command builders produce a parameter under that name with the property's value. Loading from a reader row with that column should fill the property, and a DBNull in that column should leave it at the empty default. Setting a different value should mark the object modified with that field name. Together these show the rename is purely cosmetic.